The enter animation method on PopPanelBase takes a timing parameter called `t`, and neither the name nor its doc comment says it is the tween length in seconds. Callers using named arguments or reading tooltips have to guess. The parameter's meaning should be obvious from its name.

PlayEnterAct(Transform trans = null, float t = 0.3f) passes `t` straight into DOScale as the tween duration, with OutBack easing. The only problem is readability: `t` could mean time, target or progress, and the XML doc entry for it is empty. I'm renaming it to `duration` and updating the param tag and its single use inside the method. The 0.3f default and the sequence itself stay as they are.

The method is virtual, so subclasses probably override it. An override can keep its own parameter name and still compile, but it is worth checking the overrides and renaming them too for consistency. Callers that pass the value by position are unaffected. Any caller that writes `t:` as a named argument will stop compiling, so I need to search the project for that before making the change. There is no behavior to test here beyond a successful build.